Every aim prefab gives each of its points a sphere collider, including the aims used by the melee enemy, the spider and the boss. Only the hero's shotgun, grenade and jetpack aims are meant to take taps. Enemy aim points should therefore be visible but not hittable, so they can never catch a tap meant for the hero or for the board underneath. The generated wall prefab also sets a "wall_break" death sound that should not be there. The built prefabs need to match how the game objects are really set up.

Right now AimOf builds every chain part the same way: a point object with a mesh renderer and a SphereCollider, stored as PointCollider in Aim._chain_part. The same call is used for all six aims made at the top of the prefab setup. Three of them are the hero's (aim_shotgun, aim_grenade, aim_jetpack) and three are enemy aims (aim_melee, aim_spider, aim_boss1). Enemy aims only show where an attack will land. Giving them colliders means a raycast from a tap can stop on an enemy's point, which is wrong for how taps are supposed to work.

I'll add a tappable parameter to AimOf and pass it explicitly at each of the six calls, with a short comment saying why. When it is false, the point gets no collider and PointCollider is left null. I prefer this over adding the collider and then disabling it, or over filtering taps with a layer mask. Leaving the collider off means the prefab shows clearly which aims can be tapped, and the input code doesn't need to know anything about it. The catch is that anything reading PointCollider has to cope with null on enemy aims. I still need to check the Aim code for places that enable, disable or resize that collider without a null check. The enemy aims probably never reach those paths, but I shouldn't assume that.

Separately, the wall prefab assigns dead_effect_sound = "wall_break". The other objects don't carry that setting, so I'll drop it and leave the field at whatever default LevelObject gives it. A test should check three things. Every point of the hero aims has a SphereCollider that matches PointCollider. The melee, spider and boss aims have no collider on any point, and their PointCollider is null. The wall's dead_effect_sound is no longer "wall_break".